Analytics events that are still queued when the game stops, for example because sending was throttled, are lost. After a restart the saved queue comes back empty, or with events missing their name, user data and parameters, so nothing is sent. Queued events should survive a restart and go out complete, with the user ID and every parameter.

The queue of pending events lives in the `stack` list inside the event-stack class, which `SaveStack` writes out and `LoadStack` reads back. That is probably done through Unity-style serialization, which only keeps public fields or fields marked for serialization. Here `stack` is a plain private field. In `CustomEvent`, `userid`, `gender`, `birthyear` and `parameters` are private, and `eventName` is an auto-property. In `CustomParameter`, `name`, `value` and `type` are private too. So the saved data holds nothing useful, and a reload brings back no events, or empty ones.

Making these fields public would fix saving, but it would open internals that the classes guard on purpose. So I keep them private and mark each one `[SerializeField]`. For `eventName`, the backing field is generated by the compiler, so it needs `[field: SerializeField]`. The `unsaved` and `tooManyRequests` flags are runtime state and can stay unsaved. I should check that the nested classes are all `[System.Serializable]`. A test should queue an event with a parameter and save the stack. It should then clear the in-memory stack, call `LoadStack`, and check that both the user ID and the event with its parameter are sent.